The electrode base code no longer compiles. Several spots build a detailed bounding box from just a tag, or a transform helper from just a tag array. Neither constructor accepts those short forms any more. The rest of the project is being brought back into a buildable state, so these calls must compile again. They must also keep measuring in the work part WCS and rotating the selected objects in place.

In this file, the face box used to size the carving font is built with only the surface tag. The two rotations of the copied electrode group build TransformObject with only groupTags. These are the 90° long-direction turn and the export rotation by rant. DetailedBox now takes a csys tag, and a Null csys means the work part WCS. TransformObject takes a transform type and a destination layer. So each of these one-argument calls fails to build. The rotations must move the existing group, not copy it, because the 90° turn and the later rant turn are meant to add up on the same bodies.

I pass NXOpen.Tag.Null for the box, which keeps WCS measurement, and TransTypeEnum.move with layer 0 for both transforms. Layer 0 is probably ignored for a move, but that still needs a check in TransformObject. I'm also giving the csys and destination layer parameters defaults so other callers compile. I still write the values explicitly here so the intent is clear at each site. Other files need matching fixes for renamed enums and APIs. A test should check that a Y-dominant copied electrode ends up turned 90° plus rant, with no duplicate bodies created.